Several tests check that a scene loads after a delay, and each does it by hand with its own wait amounts and its own assertions. Some check whether a log line is present, others count it. Tests where the scene has already loaded earlier need special handling. I want one consistent check: nothing loads just before the delay ends, and exactly one more load of that scene happens right at its end.

In these level tests, the Back-from-level-select case waits 0.98, asserts "scene Garage loaded" is absent, then waits 0.04 and asserts it is present. The level-5 case already has one "scene Scene 1 loaded" entry in the log. So it asserts Single after 0.09 and a count of 2 after another 0.04. The menu and garage tests repeat the same idea with slightly different numbers, such as 0.09 then 0.02 or 0.03. Contains and DoesNotContain only work when the scene has never loaded before. That is why the level-5 case needs its own counting logic, and it is easy to get wrong.

I'll add a shared extension on Game, next to the other Play helpers. It records the current count of the exact log line, waits the given seconds minus 0.02, and asserts the count is unchanged. It then waits 0.04 more and asserts exactly one more load. Counting makes it independent of earlier loads. The wait string is formatted with the invariant culture so a comma decimal separator can't break the command. The calls then state the intended delays directly: 1 second for Garage after level select, and 0.1 for Scene 1 and for Garage from the menu. In the garage test, I drop the trailing "wait 0.09" so the helper owns the timing.